When the chosen folder is a drive root such as C:\, restarting the program elevated breaks. The trailing backslash escapes the closing quote in the command line. The elevated instance then gets a wrong folder and can't resume the same job. Drive roots should work like any other folder.

Right now, when the job needs elevation, the code builds the argument string by putting Carpeta in double quotes after --carpeta. It appends --instalar when instalar is set, then starts the executable through runas and sets Fase to Reiniciando. Under the usual Windows command-line rules, backslashes before a double quote escape it. So a path ending in a backslash, like C:\, makes the closing quote literal. The folder value then runs on into " --instalar" or becomes C:" instead of C:\. The elevated instance can't resume the job with that.

I'll keep the fix small: when Carpeta ends with a backslash, I double that final backslash. The parser reads the pair as one backslash and still sees the closing quote. I could trim the backslash instead, but C: without it means the current directory on that drive, not the root. Full escaping of every quote is overkill, since Windows paths can't contain quotes. A test should check that C:\ with and without --instalar round-trips to exactly C:\, and that ordinary paths come through unchanged.